The score wheel's award setup is cluttered with redundant casts. Each award multiplies a constant by the endless mode's level number, but every line casts that level number to int first. The same clutter appears elsewhere: skill upgrade formulas cast to float needlessly, and the shotgun compares its state with a bare 0. The goal is clearer code with the same award values and behaviour.

Right now `_awards` is filled with 10, 16, 22, 35 and 40 times `(int)MonoSingleton<GamePlayCtrl>.Instance.EndlessLevelMode.LevelNumber`. The comment says that at level 5 this gives 50, 80, 110, 175 and 200. I plan to drop the `(int)` cast and multiply by `LevelNumber` directly. That is only correct if `LevelNumber` is already an int. I still need to confirm its declared type. If it were a float, removing the cast would stop the build, because the result is assigned into an int array. I don't want a silent change to the numbers, so the type check comes before anything else. The weights and rolling logic stay untouched.

The same cleanup applies in the other files. In SIAlugen, SIAttUp and SIBackLight, `(this.GetUpLevel() - 1)` is multiplied by a float literal, so C# already promotes it to float and the `(float)` cast adds nothing. In ShotGun.StopFire, `State != 0` becomes `State != EState.Idle`. That is only the same check if Idle is the enum's zero value, which I need to look at before making the swap. A useful test would check the five awards at level 5 against the values in the comment.